The store-full coverage in this test class exercises only the player (device 3) and its SendObjectInfo path. What it never checks is that a camera (device 2) whose writable store is full rejects a capture with STORE_FULL. I want the store-full test to target the camera instead. It should fill the camera's writable store, run the InitiateCapture StoreFull negative test, and require the "Test for STOREFULL succeeded." log line. Anything the test adds must be deleted afterwards so later tests see the store unchanged. The player's performance-copy test must keep its own cleanup.

Today the helper PlayerObjects always starts the MTP device from SimSuites.Device(3). It opens a session and returns the handles on the writable store. When it is given a keep list, it deletes everything not in that list. Both the store-full test and PerformanceCopySkipsTheReadOnlyStore use it as a before/after snapshot so they leave no leftovers. Because the device number is hard-coded, the helper can't snapshot or restore the camera's store. That makes a camera store-full test impossible to clean up.

The fix the code suggests is to make the device a parameter, not to copy the helper for the camera. The body doesn't depend on the device apart from the file name it starts. So I rename PlayerObjects to StoreObjects and give it a leading lDeviceType argument, and the name no longer claims a player. The store-full test becomes StoreFullInitiateCaptureAnswersStoreFull. It runs suite device 2 under "Negative Tests"/"Operations Tests"/"StoreFull"/"InitiateCaptureNegStoreFullOperationTest", and it snapshots and restores with device 2. The performance test keeps device 3, so its behaviour stays the same. The snapshot and the restore must name the same device; a mismatch would delete objects on the wrong device.

Outside this file, the simulated camera probably needs to answer InitiateCapture with STORE_FULL once its writable store has no room. The comment I'm writing says the test fills the store with as many small files as there are images it has room for. So the room count the camera reports, and what it refuses once that count is reached, still need a look in the device code. The capture uses a pseudo format that the test passes in, and the simulator has to accept it far enough to reach the free-space check, not refuse it earlier for another reason. After the run, the capture must not leave objects that escape cleanup. Those objects sit on the writable store, so StoreObjects with the keep list should remove them too.

The test pins down three things: the suite reports Passed, the log contains "Test for STOREFULL succeeded.", and the finally block restores the camera's original object set even when the assertion fails.